The lobby screen no longer builds. It refers to data tables, fields and scene accessors under names that the data manager and main controller do not provide, so the whole project fails to compile. The sibling screens (map selection, dominion looting, achievements, event popup, land info) have the same problem and are being fixed alongside. The lobby also needs a public switch that the heroes screen can check to stay out of its tutorial. It should be off by default so nothing behaves differently yet. The goal is a lobby that compiles against the real names and keeps its current behaviour.

Each broken spot in the lobby scene uses a name that the data layer does not expose. The invasion-event lookup goes through `DataManager.DataInvasionEvent`. The free-gacha notice loops over `DataManager.DataShopInfo.Values`. The promotion check loops over `DataManager.DataAccountPromotion`. `CheckAchievement` loops over `DataManager.DataAchievementBasic`. The web-view preference check reads `thisIsShortDate` from a preference entry. The episode setup passes `CurrentCharacterData.StageGroup`. In each case the intent is clear from context and only the member name is wrong. I map each one to the name the sibling screens already use, where they use one. Those screens use `m_mapShopList`, `PromotionTable` and `stAchivementTable`, and `strNation` for the episode call, while `stInvasionEventTable` and `stringValue` on the preference data do not appear in them. That last one matches how `DominionLootingScene` calls `SetEpisode` and `GetStageName`. Nothing about the logic around these lookups changes. The same comparisons, loops and early breaks stay as they are.

The two dominion jumps in the lobby are a different kind of problem. After `NextScene(E_SCENE.eSCENE_SELECT_DOMINION, 0)` the code writes `MainController.eReserveSCENE as SelectDominionScene3D`. The name reads like a reserved-scene identifier, not a scene object, so it is unclear that this cast could ever return the dominion scene. `SelectMapScene` has the identical pattern and is getting the same treatment. I use `MainController.Instance.GetSelectDominionScene()` in both places. The existing `if(_dom)` guard stays. If the accessor returns null because the scene isn't ready yet, the `SetNextState(SHOW_OCCUPIED_TERRITORY, landIndex-1)` call is simply skipped, as it would be today when the cast fails. I probably need to check what that accessor returns right after `NextScene`, since whether it hands back the incoming scene decides if the occupied-territory view ever opens.

I could also add alias properties on `DataManager` under the old names, which is the approach some of the other files take for their own structs, for example the extra getters on `stDominionInfo`. That would leave duplicate names pointing at one table, and the lobby is the consumer here, not the owner of the data. Renaming at the call sites is smaller and keeps one name per table.

The new field, `bPopupCharacterView`, is a plain public bool that defaults to false. It exists because the heroes screen wants to ask the lobby whether to skip its tutorial. That screen probably reads it, though I still need to confirm where. Nothing sets it to true yet, and I'll say so in a comment so nobody assumes there is a flow behind it. Since it starts false, any reader behaves as if the lobby never asked, and the tutorial runs as before.

The other screens need the matching renames as well. These include `DicAchievementBasic` and `DicPromotionData` in the achievements screen, `dsAccountBuffDecTable` and `dsShopTable` in the event popup, `DominionEventTable` and `SelectDominionScene3D.landIndex` in land info, and `charType` in looting. If any of them stays broken the build fails, so they have to go in together. I should also search for remaining uses of the old names anywhere else.

The first thing a test should confirm is that the project builds. After that, the behaviour should match what it was meant to be. The shop notice should appear when at least one free gacha item is buyable. Web-view keys should be listed only when their stored date differs from today's short date. `CheckAchievement` should walk every achievement entry. Choosing an occupied or guarded land from the lobby should open the dominion scene with the occupied-territory state set for `landIndex-1`. Finally, the new flag should read false by default.